The slots drunk meter miscounts locked reels. A reel that is locked when the screen loads with no saved multiplier shows its default multiplier but counts as zero. A reel locked by the player does not count at all, and unlocking one does not take it back out. Each locked reel should count its drink exactly once, at the multiplier on its label, so the meter matches what the player sees.

In the load loop, the local `multiplier` comes from `GetMultiplierResults(i)`, and 0 means nothing is saved. In that case the label shows `this.multiplier[i]`, but the local stays 0. Whatever uses that local later in the loop for the drink therefore probably counts the reel as nothing. I'll assign `this.multiplier[i]` to the local in the zero branch, so the value used matches the label. In the lock toggle, locking only saves the lock state and updates the list and count. It never adds the reel's drink, and unlocking never removes one.

When a reel is locked I'll set `randMultiplier[lockSlot]` from `getMulti`, the multiplier the method already holds for that reel, parsed with `float.Parse`. Then I'll call `GetDrunkPercentage` with the saved slot index and that multiplier. On unlock I'll call it with the negated `randMultiplier[lockSlot]`, so a later spin that counts the reel does not count it twice. This relies on `GetDrunkPercentage` being additive, which I should confirm. I should also check that the spin path skips locked reels and stores `randMultiplier` for the reels it spins.

The test should preload some locked reels, including one without a saved multiplier. It should then unlock one reel, lock another and spin. Finally it should assert that the drunk percentage equals the spun reel plus each locked reel at its shown multiplier, each counted once, divided by six.